The event filter list treats type 15 code 119 as part of "Нарушение зоны" (zone violation), but 119 is really GSM network loss. Code 120, GSM network restored, matches no filter at all. Users can't pick GSM loss or restore events on their own. Deselecting zone violations also hides GSM loss. Both GSM events should be separately selectable.

Right now the `filters` table in `clsFilter` gives "Нарушение зоны" the inclusive range 104..119 for type 15. Code 119 therefore counts as a zone violation. Code 120 falls in the gap between that entry and "Пропадание связи с пультом" at 121, and the summary comment says so. The cause is just a wrong upper bound plus a missing entry. I'll end the zone range at 118 and add two single-code entries, "Пропадание GSM сети" at 119 and "Появление GSM сети" at 120, each defaulting to selected like their neighbours. I'm not widening an existing entry to cover them, because they are distinct events. The ranges in type 15 stay disjoint, which the comment promises. The comment also has to change: only 123..199 remain unfiltered.

The existing FilterRule test clears `filters[0]`. I'll also have it clear the zone entry, found by name rather than index, since indices after the inserted rows shift. Then it should assert that a type-15 event with code 118 is rejected and one with code 119 passes. Anything that picks filters by position probably needs a look too.